The group editor code has several defects. Asking a group for its drag info can throw a null reference exception when no result comes back. Links for a level node are fetched for the remote handler instead of the node itself. Serialized net-list IO slots run together with no separator. Property deserialization reads the wrong brace block. All four should be corrected so that groups drag, link and round-trip correctly.

I am fixing four small bugs in the same group class. In the drag path, the guard fires when result is null or there are no link owners, and then sets result.SupportsDrag. When result is null that throws. I keep the early return and only set SupportsDrag when result exists. For level nodes, the loop calls GetLinksOf on remoteHandler cast to ManagedObject. The branch has just checked IsLevelNode(anode), so the links should come from anode. The cast was probably wrong, or could fail, for other handler types.

In the net-list serialization loop, each SerializeForNetListIOSlot result is appended with no delimiter. The existing code checks EndsWith(",") right afterwards, which suggests comma-separated output. I prepend a comma whenever str is already non-empty. The empty-string check and the trailing-comma trimming stay as they are. DeserializeProp took the last {...}, but in this line format max, min and grouping type sit in the block just before the last one. I find the second-to-last "{" and then the first "}" after it. If the line has only one brace block, the inner LastIndexOf gets a start index of -1 or finds no earlier "{". That edge needs a look, as does whether the existing propindex > length guard is enough. Tests should cover drag info with a null result, links read from a level node, multi-slot serialization producing separated entries, and a two-block line yielding the right max, min and type.